Importing survey data fails in two ways. If only one of the two input files (the DIS or the REG file) is selected, the import still tries to read the other one to count lines, so a blank or missing path for the unselected file stops everything before the import starts. Also, a line that is exactly 40 characters long passes the length check, then crashes when its third coordinate field is read, instead of being logged and skipped as a bad line. Unselected files should be ignored, and short lines should be rejected cleanly.

At the top of the import routine, the line total for the progress text comes from calling ReadAllLines on both settings.DisFilePath and settings.RegFilePath, whatever IsDisFile and IsRegFile say. The comment there admits that an empty or missing path throws before the try block. A user who selects only one file and leaves the other path blank therefore cannot import at all. The fix is to guard each read with its own selection flag, as SetImportDisData already does. The total then counts only the files that will really be processed, which also makes the progress text correct.

The second problem is an off-by-one in the fixed-width parsing. Each line is split into three 10-character fields starting at 11, 21 and 31. The last Substring(31, 10) needs at least 41 characters, but the guard only rejects lines shorter than 40. A line of exactly 40 characters gets through and Substring throws, so a malformed line aborts the import instead of being counted as rejected. The same guard appears in three places: the DIS pre-check, the REG pre-check, and the main DIS import loop. In the last one the bound is written as Convert.ToChar(40). That is still the number 40 compared as a char, so the behaviour is the same, but it is confusing. I'll make all three a plain 41 and update the comment that says "shorter than 40".

I'm deliberately not switching to a more defensive parse, such as clamping the Substring length, because a line with a truncated Z field really is malformed and should go down the existing reject-and-log path. The separate logic that reads the three-character code from columns 41–43 only for lines longer than 43 stays as it is.

Tests should cover three things. With only the DIS file selected and an empty REG path, the import must run, and the reverse must work too. A 40-character line must be rejected and counted, not throw. A 41-character line with valid numbers must parse. The progress total should equal the line count of the selected files only.